The "remote pick" branch of the popup menu handler uses local names that read badly. The picked photo point is held in a PascalCase local, RemoteResultPoint, which looks like a property or type. The intent is called limintent, which says nothing about what it launches. Other handlers in this survey code are being tidied the same way. I want these locals named clearly and consistently, with no change in behaviour, so the branch reads as what it is: open the remote picker for the selected photo point.

Today the handler reads the index from popupMenu.Tag and casts the adapter item to FieldbookMeasurePicPoint. It clears the selection. If the cast worked, it builds the session directory from SessionPathUrl and the point's SessionName. Only when the point's Points.Count is at least the value from ConstantTable.GetInt(170195) does it create an Intent for RemotePickPointActivity, add the directory and session name as extras, and call StartActivityForResult with ThirdCountCode. None of this logic is wrong. The problem is only the names. RemoteResultPoint breaks camelCase for locals and suggests a "result", but it is the selected input point. limintent is an unclear abbreviation.

I'll rename the point to remotePoint and the intent to remoteIntent, to match remoteIndex and remoteSessionDir beside them. I'm keeping the control flow, the extra keys, the threshold comparison (>=) and the request code exactly as they are. The existing comment already explains the flow, so it stays. I considered pulling the intent construction into a helper, but that would add structure the change doesn't need. It would also mix a refactor into what should be a reviewable rename.

Both names are scoped to this case block, so nothing outside it should refer to them. Still, a build will confirm there's no shadowing or collision with other locals in the switch. The parallel renames in the other handlers are independent. No test should need to change. If there's coverage for this menu path, it should still show the picker starting with the same two extras and the same request code, and not starting when the point has too few points or the cast yields null.